The `Condition` prerequisite takes its satisfaction predicate as a function of `Building.IActivity`. That ties condition authors to the builder-side activity type, when the check should be written against the activity interface the rest of the presentation activities code uses. Anyone writing a condition has to reach into the Building namespace and supply a predicate of the wrong activity type. I want both `Condition` constructors, and the predicate they store, to take the general `IActivity`, so conditions line up with the activity model used elsewhere.

Today `Condition` keeps `_isSatisfied` as a `FuncAsync<Building.IActivity, IServiceLocator, bool>`, and both public constructors take that same type. The short constructor takes a name, the predicate and an optional `acquire`, and chains to the full one, passing null for `getAndObserveIsSatisfied`. The observable, acquire and validator members do not involve the activity type, so only the predicate's first type argument is affected. The cause is the explicit `Building.` qualification, which pins the predicate to the builder's interface instead of the one the prerequisite is evaluated against.

The fix is to drop the qualification in the field and both constructor signatures, so `IActivity` resolves to the general interface. That is probably the one in `velneNex.Umbrella.Presentation.Activities`, given this class's enclosing namespace. I still need to check that nothing else in the file's scope makes the unqualified name ambiguous. I could instead add an overload or an adapter that wraps an `IActivity` predicate into a `Building.IActivity` one. That would keep two parallel entry points and still leave the builder type in the public surface, so I prefer changing the type outright. The chaining between the constructors and the null default for `acquire` stay the same.

This is a breaking signature change. Every caller that builds a `Condition` with a lambda over `Building.IActivity` has to be updated. So does whatever invokes `_isSatisfied`, which now has to pass an `IActivity`. I need to search for those across the project, including the `IActivityConditionPrerequisite` contract, to see whether its satisfaction method's parameter type must change to match. A test should construct a `Condition` through each constructor with a predicate over `IActivity`, confirm that predicate is what gets evaluated for a given activity, and confirm the short constructor still works with `acquire` omitted.